The score labels in the game GUI are built with explicit object casts on Ball.playerScore and Ball.enemyScore that add noise to the code. I want these lines simpler, passing the scores directly, while the labels still read like "Ann: 3" and "Enemy Score: 2".

Right now OnGUI sets pScore.text by chaining RuntimeServices.op_Addition calls: an empty string, then username, then ": ", then Ball.playerScore cast to object. It sets eScore.text by joining "Enemy Score: " with Ball.enemyScore, also cast to object. The scores are probably plain ints. If op_Addition takes an object for its second argument, the compiler boxes the int anyway, so the cast adds nothing. If it has a more specific overload, dropping the cast lets the compiler pick that one. Either way the text should not change. I still need to check which overloads RuntimeServices offers, so that removing the cast neither fails to compile nor changes how the number is formatted.

I could rewrite both labels with ordinary string concatenation or string.Format. I am keeping the op_Addition chain so the change stays small and matches how username is already joined. The handling of username, including an empty value, stays the same. A test should pin the exact label strings: "name: N" for the player and "Enemy Score: N" for the enemy, with zero and a multi-digit score as cases.